The show-page preview frame wrapper no longer builds against the current native declarations. Its calls into the native layer (page count, current page, the slide-state queries, fixed-click, attaching a preview window, and teardown of the frame and its site proxy) name the helper class through the `HslAppModule` namespace. The native entry points, including the sized `delete`, are being consolidated into a shared base that `Module1` now derives from. The wrapper should compile and reach the same native functions as before, with exactly the same null handling and return values.

Every native call in this wrapper is spelled `HslAppModule.Module1.xxx`. That covers `diw` when the frame is released, `diu`, `dit`, `dis` and `diq` for the per-page flags, `dik` and `dij` for counts and index, `dii` for fixed click, and `dih` for the preview window. Site teardown uses `bzw` and then `delete` with a size of 8. Each call is guarded. A null `m_Native` yields false, 0 from `GetPageCount`, or -1 from `GetCurrentPageIndex`, and a zero `appPreview` handle is rejected before `dih` is reached.

The helper class is changing shape. One partial of `Module1` is now declared as deriving from `HslEngine.HslNatives`. The `extern delete(void*, uint)` declarations and `DestroyNativeString` are being removed from the `Module1` partials, so they probably now live on that base. The `Module1` partials I'm editing appear to be declared outside any namespace. A reference qualified as `HslAppModule.Module1` therefore probably doesn't resolve to this class at all, or at best to something that doesn't carry the inherited statics. That would break `Module1.delete` in particular.

The smallest correct fix is to drop the namespace qualifier and write `Module1.xxx`. C# lets a derived class name reach static members declared on its base. `Module1.delete` then binds to the inherited declaration and the other `d..`/`bzw` helpers bind as they do now. I could instead call `HslEngine.HslNatives.delete` directly for the moved members. That would mix two spellings in one file and tie this wrapper to where each declaration happens to sit. Routing everything through `Module1` keeps a single access point, whichever partial or base holds a given method. I still need to check that no other type named `Module1` is in scope from the `HslAppModule` namespace. Otherwise the unqualified name could bind to the wrong class.

Nothing about behaviour should move. The guards stay exactly as they are:
- the null checks before each call
- the `-1` versus `0` distinction between `GetCurrentPageIndex` and `GetPageCount`
- the `IntPtr.Zero` check before `dih`
- clearing `m_Native` and `m_NativeSite` after release

The comment about `delete`'s size matching the site allocation still applies. The size stays 8U, and it needs to agree with the signature on the base class (`void*`, `uint`). Other files calling `HslAppModule.Module1` probably need the same edit. Stale usings of proxy namespaces elsewhere are being pruned, so I'll rebuild the whole assembly rather than just this file.

For tests, the main thing to pin down is that the wrapper builds and binds to the same entry points. Beyond that:
- On a wrapper with no native frame, `IsDelayLoad`, `IsHideSlide`, `IsAnimationTransition` and `IsEditedSlide` return false.
- `GetPageCount` returns 0 and `GetCurrentPageIndex` returns -1.
- `SetUIFixedClick` does nothing.
- Attaching with `IntPtr.Zero` returns false without reaching native code.
- Disposing releases the frame and site once and nulls both fields, so a second dispose is harmless.